Several navigation and playback flows go stale. Switching category tags on the list page can leave the previous tag's cover images on item slots. Going from the newest-items row into a detail page, starting playback, then backing out of the player should return to that same detail with its title and HD choice intact. Seeking after the pen tool and the seek bar have been used should still land in the expected position range.

The existing list test only checks the first page after entering from the home screen: the first item's id, the state of the ninth item button, and the "第1页" label. Nothing exercises a tag switch, so if the list reuses item slots without clearing their textures, a slot with no new cover would probably keep the old one. I want clicking Tag1 to leave Item1's RawImage texture null when it has nothing to show. I'll also change the detail-flow test to enter through PinDao0 and then Tag1 rather than PinDao1, so the same reset path is covered while still reaching Item0.

After the existing "海边漫步" detail check, I'll extend the test: back out of detail and list, open ZuiXin4, press Play, then immediately press the player's Back. The detail page should still read "星空露营" with the HD toggle on. That means the player's return path probably needs to restore the detail it came from, including the HD setting, rather than rebuild it or fall back to an earlier item.

For the player test, after the existing check that SeekTo(106990) lands between 13000 and 13100, I'll click Cat/Pen, click PlayerUI/Seek at 0.2, call SeekTo(42990), and assert the same range again. This should catch pen or seek-bar interaction leaving stale state that shifts a later seek. The downloads-panel tests elsewhere change alongside this, covering ordering, per-item refresh and paging. How those connect to this file still needs a look.